The update manifest cannot yet express two things. The feed has no way to show that it went back to an older manifest, so a rolled-back feed cannot be recognised. A release also cannot say how it is delivered: as a package OblaLin Update installs silently, or as an installer an administrator runs. Agents need both pieces of information to judge and act on a manifest correctly.

Today UpdateManifest carries PublishedAt and ExpiresAt, and AppRelease carries NotesUrl and Assets, but neither says anything about order or delivery method. I am adding a long Serial to the manifest. The Danish doc comment says a feed that goes back to an older manifest shows up as a lower number. The status service already reads result.Current.Serial into ManifestSerial, so that field has to exist on the record. I am not making it required, so older manifests without it still deserialize and get 0. Whether a lower serial is actually rejected is up to the checker, which I still need to look at.

For delivery I am adding a string Delivery on AppRelease, defaulting to "Installer", plus a static ReleaseDelivery class holding the constants UpdateBundle and Installer. I use strings instead of an enum so the JSON stays tolerant of values it does not know. The default keeps existing releases on the administrator path. Tests should check that a manifest without Serial or Delivery round-trips to 0 and "Installer", and that explicit values are read correctly.